The guild window gates its management buttons (config, join requests, options, notice) on the Admin grade, but the guild grade that should unlock them is Elder. Elder members and anyone ranked above them should see these buttons. The leader-only disband and non-leader leave behaviour must stay as it is. This file also has to keep compiling now that the DB data types are no longer reached through a plain namespace import.

Today the guild panel handler keeps `msg.DetailData` for the notice button and reads `msg.MyMemberData`. It then turns on `configButton`, `joinRequestButton`, `optionButton` and `noticeButton` when `Grade >= Grade.Admin`. Grades compare by their order, so the threshold is one enum value. I only need to swap `Grade.Admin` for `Grade.Elder` in those four checks and fix the comment to match. I keep the ordered comparison rather than listing grades one by one, so any grade above Elder still qualifies. The `deleteButton` check stays `== Grade.Leader`. I still need to confirm that Elder sits where I expect in the `Grade` ordering, and that nothing else in the project still gates on Admin. A test should build member data at the grade just below Elder, at Elder, and at Leader, and check the four buttons.

Separately, `ZenviRen.Data.DB` is now used as a type whose nested members are pulled in. Probably that is why a plain `using` is replaced by `using static ZenviRen.Data.DB` here and in many other files. This file probably depends on that import to resolve `Grade`. I should check that the project still builds after the import change.